The DB2 privilege code in IBM.Data.Tools.Provider.DB2 is hard to read in its error paths. Every catch block that traces a failure wraps VSComponent.Privileges in an explicit cast to IBM.Data.Tools.Utilities.Common.VSComponent before handing it to VSTrace.GetTraceSwitch. The same kind of redundant cast turns up in sibling provider code as well. The noise makes these lines long and hides what they do. Please clean up these tracing calls so they read plainly. Tracing behaviour, the messages and the exception thrown from GetGrantRevokeStatement must stay exactly as they are.

In the privilege class, each catch block traces through VSTrace.WriteLineIf, passing VSTrace.GetTraceSwitch(...).TraceError as the condition. The argument to GetTraceSwitch is VSComponent.Privileges, cast in place to the fully qualified IBM.Data.Tools.Utilities.Common.VSComponent. This happens in four places. One is the catch in the list overload, which then rethrows as VSProviderException with the message "GetGrantRevokeStatement(ListOfDbObjects) failed:". Two are the catches in the CreateGrantRevokeStatement overloads, which log a message and a stack trace. The last is the duplicate-check method, which only traces and then returns isDuplicate.

The cast does nothing. As far as I can tell, VSComponent here already resolves to the same type the method expects, so VSComponent.Privileges has the right type without it. The sibling changes point the same way: a (string) cast on CNLS.loadString and a (PrimaryKey) cast on newPK are also being dropped as redundant. I want to confirm that the VSComponent in scope in this file is really IBM.Data.Tools.Utilities.Common.VSComponent and not a different enum of the same name. If it were a separate enum, the cast would be a real conversion between enums, and removing it would either break the build or select a different overload. I'll check the using directives and make sure GetTraceSwitch has no overload taking some other VSComponent type.

I'm removing the cast instead of adding a using alias or a helper for the trace switch. The calls are already simple once the cast is gone, and a helper would add indirection for six call sites. Adding the cast to other call sites for consistency would go the wrong way. Everything else stays as it is: the message strings, the stack-trace logging, the VSProviderException rethrow, and the fall-through returns of sqlString and isDuplicate.

Nothing changes at runtime, so a test mainly needs to pin down that behaviour is unchanged. When CreateGrantRevokeStatement fails internally, the trace switch for Privileges should still be consulted, the listed messages should still be written when TraceError is on, and the method should still return its sqlString value. GetGrantRevokeStatement should still wrap failures in VSProviderException with the original exception as inner. A clean compile with no new warnings is the main guard that the implicit type matches.